The Suspicious poker hands report has a details panel for the selected hand: the player's nickname, suspicions, common hand info and per-gamer roles. It only works when a test wires it together by hand. When an operator opens the report in Service Manager, the grid appears alone and selecting a hand shows nothing beside it. Opening the report should show the selected hand's details next to the grid. Opening any other report afterwards should show that report's grid on its own, with no leftover panel still reacting to the selection.

Today the only place that composes the suspicious-hands master/detail is the unit test for filtered poker hands. It builds its own ReportGridViewModel and a SuspiciousPokerHandDetailsViewModel over a PlayerSuspicionsListViewModel with the invariant culture and two ReportViewModels for the common and gamer info reports. It wraps them in a SuspiciousPokerHandViewModel, then drives SelectedRows directly to check ShowDetails, the nickname "Shark", the roles and the equity. Nothing in the running application seems to do this composition, which is probably why the panel never appears. The descriptor for the report only supplies its action tree and default action.

The descriptor already has a hook for a report context type, named ReportContexType (the spelling is unclear but that is the member to override). A context created when the report node is opened is the natural place to build the details view model with the current culture, call Init, and hand a SuspiciousPokerHandViewModel over the controller's shared grid to the grid navigator. Giving the view model its own private grid would not work, because the report's rows land in controller.Grid.ReportGrid. So the grid navigator needs a property holding the report's master/detail view model, with null meaning "grid alone". The WPF side needs a view deriving from MasterDetailReportView that exposes its ReportGridView.

The shared grid creates a lifetime problem. MasterDetailReportViewModel subscribes to the grid's PropertyChanged with an anonymous lambda that can never be removed. Once another report reuses the same grid, the old suspicious-hands view model would keep calling SetDetails on every selection change. I'll move the handler into a named method and add a way to detach it. The navigator's setter will detach whatever it held before assigning the new value. I also need to check that opening a different report resets the property to null, so reports without a context don't inherit the panel.

For tests, the unit test shrinks to what it can still honestly check: the formatting of pocket cards, the equity colour and the hand-history lookup. It gets renamed accordingly, and the view-model and grid usings go. The real behaviour belongs in the UI-thread integration tests. That test logs in as admin, opens Poker games\Suspicious poker hands and waits for rows. It selects all rows and checks ShowDetails is true with nickname "Shark" and roles Hero and Winner. Then it opens Player control\Players, selects its rows and asserts the navigator's master/detail is null.